ScreenShotPanel and MoveDataOnTitlePanel use a bare `PROTODEF` name when they read server responses. That name no longer resolves reliably in these files, so the panels do not build. The affected flows are buying a map slot, refreshing screenshots, saving and loading maps, fetching the distributable food list, fetching cobject option effects, and transferring data from the title screen.

These handlers should refer to the network layer's protocol definitions unambiguously, so that the project compiles again. Each handler must still read the response stored under the same protocol entry as before, and behaviour must not change.

Each completion handler in ScreenShotPanel calls `Single.Web.GetStringResultData` with an unqualified `PROTODEF` member: `BuyMapSlot`, `GetMapScreenShot`, `SaveMap`, `LoadMap`, `GetValidDistributeOnFoodList` or `GetAllCobjectOptionEffectList`. On the very next line it calls `Cook2Network.GameReceivePacket.ResponsePacketData<...>`, which is already fully qualified. So this file names the network namespace explicitly for the packet parser but not for the protocol identifiers. `OnCompleteMoveData` in MoveDataOnTitlePanel does the same with `NoLoginTransferPhone`.

The likely cause is that `PROTODEF` now sits inside `Cook2Network`, or that a second `PROTODEF` is in scope. Either way, the bare name fails to resolve or resolves to the wrong type. I still need to confirm which of the two it is. In both cases the fix at these call sites is the same: name `Cook2Network.PROTODEF` explicitly.

I could add a `using Cook2Network;` directive at the top of each file instead. But these files already qualify `Cook2Network.GameReceivePacket` inline, so qualifying `PROTODEF` the same way keeps the style consistent. It also avoids pulling every `Cook2Network` type into scope, where some could clash with names these panels already use. A `using` alias for `PROTODEF` would work too. It would, however, hide at the call site which definition is meant, and that hidden choice is exactly the confusion behind this breakage.

Edge cases:
- The member names must stay exactly the same. The handler has to look up its result under the same key the request was sent with, so I am not renaming or remapping any value.
- All the surrounding checks stay as they are. The null result, the non-zero `Result`, the empty string and the `CloseLoadingPanel` call in the option-effect handler are untouched.
- If the code that sends these requests elsewhere in this file still uses a different `PROTODEF`, the sent key and the read key could disagree silently. I will check every remaining bare `PROTODEF` reference in this file and across the project, not just the response handlers.

MoveDataOnTitlePanel gets the same qualification for `NoLoginTransferPhone`. Other panels probably have the same pattern and need a search.

For verification, the first check is simply that the project builds with these files unchanged apart from the qualification. Beyond that, a test should confirm each handler still finds its data. Feed `Single.Web` a stored response for, say, `SaveMap` and `LoadMap`, then assert that the handler parses it into `Res_SaveMap` or `Res_LoadMap` instead of taking the failure branch. That pins down that the identifiers used for sending and for reading are the same enum values.